Save slots show the time of saving on a 12-hour clock with no AM/PM marker. A save made at 3 in the afternoon reads the same as one made at 3 in the morning. The timestamp should be unambiguous, with afternoon and evening hours displayed as 13–23.

When a slot is written, Manager_SaveLoad builds temp_time from the date formatted as "yyyy/MM/dd", three spaces, and the time formatted as "hh:mm:ss", and puts the result into the slot's Text_Time TextMesh. In .NET the "hh" specifier is the 12-hour hour and nothing here adds a "tt" designator, so the displayed time loses the morning/afternoon distinction. Switching the specifier to "HH" gives a 24-hour clock, keeps the same column width, and leaves the date part and the title trimming untouched. Appending "tt" would also remove the ambiguity, but it lengthens the text in a fixed TextMesh field and its output depends on the culture, so the 24-hour form is the simpler choice.

Whether other places in the project format times with "hh", such as a load screen or the saved data itself, still needs a look. A test should save a slot at an afternoon hour and check that Text_Time shows an hour of 12 or higher.